The send routine in the MessageQ library names the MSMQ message it builds `mmqmsg`. That is a cryptic abbreviation that reads almost like a typo of "msmq", and it repeats through the formatter selection, the property setup and both send paths. The same library has other unclear local names, such as a queue-lookup result called `qlist` that holds a single queue and an exception variable called `rElseE`. I want these locals to have names that say what they hold, so the code is easier to read and review. Nothing about how messages are built or sent should change.

The send method builds a message around a local called `mmqmsg`. It opens a `MessageQueue` on `q.QueuePath` and picks a formatter from `q.Formatter`: XML with `string` and `DispatchMessage` as known types, binary, JSON or text using `q.EncodingType`, or ActiveX. It then sets `UseDeadLetterQueue`, `Label` and `Body`. `Recoverable` comes from `p.Recoverable`, or is true if that is unset. `TimeToBeReceived`, `TimeToReachQueue` and `Priority` are set only when they have values. Finally it sends, inside a `MessageQueueTransaction` when `q.IsTransactional` is set and directly otherwise.

None of that logic is wrong. The trouble is the name. `mmqmsg` is hard to read at a glance and looks like a misspelling of "msmq", so a reader has to stop and check whether it refers to something other than the one message being built. Neighbouring code has the same habit: `qlist` holds a single matched queue, and `rElseE` catches whatever a `ReceiveMessage` handler throws. I am treating this as a naming pass across the library, not a one-off fix.

I am choosing `msmqMessage`. It says both that this is the System.Messaging `Message` and that it is the payload, which keeps it distinct from `msg_queue` next to it. I considered `message`, but it is generic enough to blur with `content` and `label` in this method, and probably with other message types in the library such as `DispatchMessage`. I am leaving `msg_queue` as it is. Its snake_case is also odd, but it is at least descriptive, and renaming it widens the change without the same gain. In the other files, `qlist` becomes `found` in both `GetPublic` and `Get`, and `rElseE` becomes `handlerError` in both receive loops.

Each of these names is local to one method, so no callers or public signatures are affected. One rename must not miss any use site. Every reference in the method has to change together: the five formatter branches, the property assignments, and the `Send` calls on both the transactional and non-transactional paths. Leaving the transactional branch unchanged would fail to compile. The compiler catches that case rather than letting a wrong message be sent, so the risk is low. I also need to avoid touching the debug log string, which uses `q.QueueName`, `label` and the transactional flag rather than the message variable.

Because this is a pure rename, the tests to keep are behavioural ones around sending. A message sent with each formatter type should round-trip. The recoverable default should stay true when `p.Recoverable` is null. The time-to-live and priority fields should be applied only when present. Both the transactional and non-transactional paths should still deliver. Existing tests, if any, should pass without edits, and that is the real check that nothing moved.